The Help button on the circle-of-fifths screen does nothing when tapped, so users get no hint that the outer ring gives major scales and the inner ring gives minor scales. Tapping Help should show a short explanation of this. The label-placement code for the rings is also hard to read and should say which ring each label goes on.

Right now the Help bar button item is wired to an empty delegate, so tapping it does nothing. I'll have it show an alert with the localized "Help" title and a one-line explanation: tap a key on the outer ring for its major scale, on the inner ring for its minor scale. While I'm touching this feature, I also want the drawing code to state that same ring layout plainly, because the help text depends on it.

In the drawing code, the CGRect for each word calls f twice with the same nested conditional, once taking index 0 and once index 1. That conditional is the ring choice: the CFLabel word goes at radius 0, words ending in "m" go at (R0 + R2) / 2, and the rest go at (R2 + R3) / 2. I'll store that single call's result in a local array and add a comment describing the centre, inner and outer placement. The frame arithmetic stays the same, so label positions should not move. If f is pure, the only runtime difference is one call instead of two. A visual check should confirm the labels render where they did before and that Help shows the alert.